The entity import readers, IfcVirtualElement among them, still pass the old all-caps WARNING severity to Obtevia.Messages.Handle. The messages library now uses mixed-case names for its severity values, so these readers no longer line up with it and the import code is out of step with the rest of the project. Every reader that warns about an attribute it cannot parse should use the library's current warning severity. The message text, the reported severity and the import behaviour must stay exactly as they are: same warning, same fallback value, same failure flag.

Today the IfcVirtualElement reader walks its arguments in order. For each one it takes the string at that position, or "$" if the list is too short, and tries ImportIO.TryFromIfcString into the matching Entry type. When that fails it sets valid to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING. The message holds the entity name, the id from ImportIO.ToIfcString(id), the expected type and the raw string. It then puts in a null entry: DataEntry.Null with IfcId.Null for references, or IfcVirtualElementTypeEnum.NULL for the predefined type. The comment beside that fallback says the entity is still built and added, and that only the returned flag records the failure.

The only problem is the spelling of the severity. The messages API now names its severities in mixed case, so Type.WARNING is the old name. These generated readers are the main places that still use it. I move each call to Type.Warning and touch nothing else on those lines. The string being concatenated, the order of the checks and the fallback assignments all stay the same.

I could leave an all-caps alias on the enum so these files keep building unchanged. That would leave two spellings for one severity, and later code would pick between them at random. Since the call sites all follow one generated pattern, renaming them is mechanical and low risk, so I prefer a single name. Rewriting the handling more broadly, for example with a shared helper for the "cannot parse" message, is tempting given how repetitive it is. But that changes the structure of every reader, and it belongs in the generator, not in this rename.

There are few edge cases, but they matter. Any code that switches on or compares message types needs a look, because it probably still names the old member, and it has to move too. Filtering by severity must keep treating these as warnings. The predefined-type branch and the collection branches work the same way as the IfcId branches. The collection branches, which fall back to ImportIO.EmptyIfcIdCollection in readers like IfcVibrationIsolatorType, must keep that fallback. Nothing in the message text depends on the enum name, so log output should look the same. Any test that reads back a formatted severity name is the exception and needs checking.

The same edit has to reach every reader that emits this warning. That includes IfcVibrationIsolatorType, IfcStructuralResultGroup and IfcCourse. The last of these uses a different local name, emptyAttributes, and puts the flag and the Handle call on one line. Where these readers come from a template or code generator, that source has to change too, or the next regeneration will bring WARNING back. I'll search the whole solution for the old name so no call site is missed.

Building the solution is the first check, because any leftover use of the old name should fail the compile. Beyond that, a test should feed an IfcVirtualElement a bad argument, such as an unparseable predefined type. It should assert four things: exactly one warning reaches the messages handler, the text reads "IfcVirtualElement", the id, " : Cannot parse Entry<Ifc4x3Add2.IfcVirtualElementTypeEnum> from " and the raw value, the reader returns false, and the entity is still built with the NULL predefined type. A matching test with a well-formed line should log nothing and return true.